The dialog fragment subscribes to its view model's OnClosed event on creation but never lets go of it. When the dialog is recreated or destroyed, handlers pile up or keep the fragment alive, so Dialog_OnClosed can run several times or after the fragment is gone. Each fragment should hold exactly one live subscription, and only while it exists.

Right now the creation path calls EnsureBindingContextSet(savedState) and then attaches Dialog_OnClosed to the view model's IDialogEvents.OnClosed event. Nothing ever detaches it. If the same view model instance outlives the fragment, or the creation path runs again on the same instance, the event gains another handler each time. A close then fires Dialog_OnClosed repeatedly, and the view model keeps a reference to a dead fragment. The comment right after this notes that the subscription is placed first on purpose so the dialog can be closed from what follows, so I keep that order.

I'll take two steps. In creation I unsubscribe right before subscribing, which makes a repeated call harmless: removing a handler that isn't attached is a no-op. I also override OnDestroy to remove the handler and then call base.OnDestroy. There I use a null check on the "as" cast, in case the view model is missing or doesn't implement IDialogEvents at that point. A test should recreate the dialog and confirm that one close invokes the handler once, and that closing after destroy does not invoke it at all.